JoinCondition no longer builds against the current model enumerations. The join-type validation and the tree icon still refer to the old outer-left and outer-right join type names. The condition's translation check still passes the old text-resource category. The class also uses property-descriptor caches that it never declares. Please bring JoinCondition in line with the current enumerations and make it compile again, keeping its behaviour: right joins stay disallowed, left joins keep their icon, and condition translations are still visited.

JoinCondition has three kinds of breakage, and all of them look like fallout from enumeration and member changes elsewhere in the model. ValidateJoinTypeChange asserts with DebugExtensions.MustNotBe that the new value is not JoinType.OuterRight. The icon code maps JoinType.OuterLeft to the \uE676 glyph. ApplyToTextResources calls HasTranslationResources with TextResourceType.Normal. The sibling classes If and ListLiteralItem are moving their equivalent calls to TextResourceType.Property, which suggests the categories were merged. The JoinType enum probably now uses Left and Right for those members. The class body probably also refers to properties, specificProperties, inheritedProperties and propertyCollection without declaring them. Filter and ListLiteralItem are getting the same four declarations, and If gets them too but with inheritedProperties as an instance field.

The smallest fix is to retarget each reference rather than add aliases or conversions. I switch the validation to JoinType.Right and the icon branch to JoinType.Left. I keep OuterCross as it is, since nothing suggests that member changed. The translation check uses TextResourceType.Property so it follows the siblings. I add the four missing fields, matching their shapes in Filter and ListLiteralItem: properties as an instance IEnumerable<PropertyDescriptor>, and the other three as static List<IPropertyDescriptor>. I still need to check where these fields are read, so I know whether they are initialised lazily or in a static constructor.

Meaning has to carry over in each case. Right must be exactly the old outer-right join so that the disallow rule keeps holding, and Left must still get the \uE676 glyph. A test should confirm three things. Setting JoinType to Right trips the debug check. A left join gets the expected icon. A JoinCondition with a Condition still reaches Condition.ApplyToTextResources when the kind reports Property translation resources.